The family accessor contracts (the base accessor, the cloned-family transformation setter and the moved-family transformation setter) are scattered across the models repository's predefined-families namespace and the server utilities root. They belong with the family transformation accessors that implement them in server utilities. Please move them there, update everything that references them, and let callers call the accessor helper's lookup and sorting routines directly on their accessor lists.

Today FamilyAccessorsHelper offers static helpers. GetFirstSupportingOrNull has two overloads, one for a ConstantList and one for a ReadOnlyList, and returns the first accessor whose supported type fits the family. SortFromMostToLeastSpecific orders a ReadOnlyList so that handlers for derived interfaces come before handlers for the interfaces they extend. All of them are constrained to IFamilyAccessor. The interfaces they serve sit in different places: IFamilyAccessor and IClonedFamilyTransformationSetter in Eldeza.ModelsRepository.PredefinedFamilies, and IMovedFamilyTransformationSetter in Eldeza.ServerUtils. That splits one concept across two assemblies' namespaces.

I am moving these contracts into Eldeza.ServerUtils.FamilyTransformationAccessors. The generated CallLogger proxy classes there spell out global-qualified interface names, so their base lists, backing fields and constructor casts all have to point at the new location. The parameter types in method signatures such as IReadOnlyPredefinedFamily, IPredefinedFamily and ICloneMap stay where they are. In the helper, the Families.CollectionData using looks no longer needed, so I drop it. I keep the PredefinedFamilies using because IReadOnlyPredefinedFamily still lives there.

While I am in the helper, I turn the accessors parameter of each internal lookup and sort routine into a `this` parameter. Call sites can then read as accessors.SortFromMostToLeastSpecific() and accessors.GetFirstSupportingOrNull(family). Existing static calls keep compiling. I pass T explicitly to GetFirstSupportingOrNullInternal, probably so inference stays unambiguous between the list overloads. The argument guards stay as they are.

Tests should cover three things. The sort must still place derived-interface handlers first. The lookup must return the first match or null. Both routines must work when called in extension form.